The drink fountain's pour state is unreliable. IsPouring() goes back to false one frame after a pour starts, even though the stream keeps running into an unfilled cup. So other code cannot tell that a pour is still going on. A second fault is worse: if a cup whose pour has already ended is taken out of the machine, the fountain keeps sending fill updates indefinitely, at a reduced rate. These phantom updates can corrupt fill and cost tracking. The fountain should report pouring for as long as it actually pours, and it should go quiet once the stream has ended.

In Update, the isPouring block gets the station, sets up the particle stream and plays it. Every branch then clears isPouring, including the unfilled-cup branch that loops the stream until StopPour. So isPouring is true for a single frame per StartPour, and IsPouring() reports false while the stream is visibly filling a cup. StopPour has a separate problem. It always sets isStoppingPour, and only the particle stop callback clears that flag. If the stream has already stopped, for example because the cup filled and the pour ended, no callback ever arrives. The flag then stays set, and the quarter-rate fill updates it drives run forever.

For the first fault, I'll stop clearing isPouring in the unfilled-cup branch, so the flag lasts until StopPour or the stop callback clears it. The block runs every frame now, so the setup has to happen once only. I'll guard it with the particle system's isPlaying rather than adding a separate "already started" flag, because the stream's own state is the truth here. That guard also matters for StartPour. Once the one-second delay has counted down, newPourDelay is back below 0 and a new StartPour is accepted. The guard keeps such a call from restarting a stream that is already playing. The doc comments for newPourDelay, isStoppingPour and StartPour need rewording to match.

For the second fault, StopPour should set isStoppingPour only when myParticleReference exists and is not stopped, since only then will a stop callback come.

The tests should check three things. IsPouring() stays true mid-pour. The fill updates sent over a two-second pour add up to roughly the amount after the first second. Taking out a cup after its pour has ended produces no further updates over the following second. It is also worth checking that a completed pour still ends with the stream stopped.